The CIM_VideoControllerResolution wrapper hands ManagementObject strings of the form "SELECT * FROM ... WHERE ...", but ManagementObject expects an object path, not a WQL query. The lazily built instance and the objects built from a path therefore never bind to a real resolution setting. Both should bind by object path.

Right now the lazy accessor builds m_classInstance from the local root\CIMV2 namespace with the text "SELECT * FROM CIM_VideoControllerResolution WHERE ( SettingID = "…")". The path-handling code does something similar. It cuts the part after "CIMV2:" and rewrites "Class.key=value" into "SELECT * FROM Class WHERE key=value". The ManagementObject(scope, path, options) constructor treats its second argument as an object path, so a WQL SELECT in that slot is a malformed path. The object can't be located when it is first used. The fix is to pass real relative paths instead: "CIM_VideoControllerResolution.SettingID="…"", and in the path case the class, a dot, then the key part unchanged. That is just the original text put back together. I'm not switching to ManagementObjectSearcher. That would change the return shape, and a keyed path is exactly what these constructors want.

Edge cases: a path with "CIMV2:" but no dot still makes IndexOf return -1, so Substring still throws ArgumentOutOfRangeException. I'm not fixing that here. A settingId containing a quote also isn't escaped. A test should check that the built Path.RelativePath equals "CIM_VideoControllerResolution.SettingID="x"" for a given ID, and that a full "\\host\root\CIMV2:Class.Key="v"" path becomes "Class.Key="v"".